In DefinesRemote, the local names in the cup-distance parsing helper and in the debug dump are confusing. In retrieveNumericCupDistancesFromStrings, the float array holding the parsed values is called values_string, and the parameters are called num_ and str_, so the names say nothing about what each one holds. The debug print routine builds every output line in a variable called tmp. Rename these so each name says what the variable holds. The change is cleanup only: parsing, validation, logging output and order must stay exactly as they are now.

Right now retrieveNumericCupDistancesFromStrings takes a two-dimensional float array named num_ and a string array named str_. It loops over ten rows. For each row it calls KitUtil.getFloatValuesFromString on str_[i] with a comma separator. If that succeeds and areValidCupValues accepts the result, it copies ten values into num_[i, j]. The parsed array is named values_string, but it is a float array, which misleads anyone reading it. The doc comment already talks about rows and distances, so the parameter names lag behind the comment. In the debug routine, one string named tmp is reset and appended for the level prices, the cups needed to unlock a car, the cups needed to unlock a level, and each of the ten cup-distance rows. Each finished value goes to KitDebugInfo.d.

Nothing is broken here. The need is readability. I'll rename num_ to distances_, str_ to rows_, values_string to values, and tmp to line. I'm keeping the trailing-underscore style on the parameters because the existing names use it, probably by local habit, and I don't want to add a second style. I considered splitting the repeated "build a braced list" blocks into a helper while I'm in there. I'm not doing that now. A pure rename is easy to review and can't change behaviour, while a refactor would mix two concerns. The method is private static, so the parameter renames don't affect any callers, and C# callers here use positional arguments anyway. The local names are only visible inside their methods.

The edge cases must stay the same. values starts as null and is passed by ref. The && order still means a failed parse skips validation and leaves that row's old numbers in place. The loop bounds must stay as they are: 10 rows and 10 columns for distances, 9 entries for the price and unlock arrays, and the separator rules i < 8 and j < 9. The comment warning that a null nLevelPrices or nCupDistances would throw still applies, since the dump code touches the same fields.

Nothing else needs to change. I should still search the class to confirm no other local or field is named line or values, so the rename doesn't shadow anything. I should also check that every tmp in the debug routine is renamed, so no stray reference breaks the build.

Testing should pin down that behaviour hasn't moved. Feeding ten valid comma-separated rows should fill the matrix exactly. A row with nine values, a zero, or a negative value should leave that row unchanged. A row that fails to parse should do the same. The debug output strings should match character for character what was logged before, including the spacing and the brace formatting.